Every parser is wired to its site by indexing Globals.Sites with bare numbers (0 through 4) in the main form, the search form, the globals setup and the tests. Nothing ties a number to the site it stands for, so reordering or adding a site quietly hands a parser the wrong URL. The lookups should name the intended site, so the pairing can be read and checked at each call. While touching the main form, a couple of needless casts and early declarations should also be tidied.

Right now MainForm builds spMyJob, speJobs, spromJob and spwowjob from Globals.Sites[0] through [3]. The comment there admits the parsers are bound by position and warns that the site list order must match. The same literal indices appear in the search form's parser array, the parser array that builds locations from Sites, and the tests. The SiteId enum already exists and names each site; the tests use SiteId.Hipo, and SiteLocations are matched on parser.SiteId. So the clearest fix is to index with (int)SiteId.MyJob, SiteId.eJobs, SiteId.romjob, SiteId.Wowjob and SiteId.Hipo. I am not replacing the list with a lookup by name or by SiteId. That would change how Sites is searched and would add failure modes for a missing site. Casting the enum keeps the same list access.

The catch is that the cast is only correct if each enum value equals that site's position in Globals.Sites. I still need to check the enum's numeric values against the order in which Sites is populated. The position comments can stay, since the binding is still by position, but the intent is now visible. I have to update every place that indexes Sites by number, including the test that builds a URL from Globals.Sites[0].

In the same file I drop the redundant (List<JobsFilter>) cast when iterating Globals.JobsFilters. I also declare fileName in SaveJobsList where it is first assigned. Neither changes behavior. A test worth adding asserts that for each SiteId, the parser built from Globals.Sites[(int)id] reports that same SiteId and that URL.